Several GameConfig constants have names that don't match what they hold. The per-wave mob count table is called MapLayoutTable. Grid width and height are called DefaultMapSize and MinMapSize. Coin rewards and the video cooldown reuse MaxLives, MaxBombs and MaxSpeedLevel. Rename them so each name says what it holds, with gameplay values left unchanged.

Here MobSpawnManager reads GameConfig.MapLayoutTable[tableRow, 0..3], multiplies each entry by mobMultiplier and spawns the Normal, PushBox, Shoot and MoveAndPushBox batches. The table holds mob counts per wave, not a layout. Grid code uses MinMapSize as a height and DefaultMapSize as a width. SaveData takes its video cooldown minutes from MaxLives, the ad reward pays MaxBombs coins, and the daily reward pays MaxSpeedLevel coins. Those values only happen to fit. Anyone tuning lives would silently change the cooldown too.

I could add new constants and keep the old ones alongside them. But two names for the same number invites drift, so I'll rename outright: MobCountTable, MapWidth/MapHeight, VideoCooldownMinutes, AdRewardCoins, DailyRewardCoins, plus clearer names for the other misnamed arrays and floats. Every reader has to move together: this spawn routine, MapData_Controller's loops and bounds math, MapSaveData, MapSaveUnitColumn, SaveData, MainSceneManager and the tests. I also need to check any remaining references elsewhere. Values stay identical, so the existing tests (InfinityModeTests summing table rows, MainMenuTests checking the daily coin total) should still pass and keep pinning those numbers.